On the battle-prepare screen, editing the line-up doesn't display correctly. When I take a hero out of its slot, the slot should show as empty and the power figure should drop. When I put another hero in, the slot should show that hero. Players need to see the line-up they are actually sending.

In StateFormat, the slot refresh looks up its pieces by name through GenericHelper.FindChildByName and FindChildWidgetByName without the extra flag. These pieces include Hero_Minion1, Hero_Minion2, frame_level, add_lock, Sprite_vocation, label_prefix and life_bar. My guess is that without the flag these lookups skip inactive children. Once a slot's widgets are hidden for an empty slot, a later refresh probably can't find them to show or update them again, so the slot display goes stale as heroes move in and out. The fix I plan is to pass true on every one of these lookups in the slot loop and in the per-hero slot setup. I prefer this to caching references or rebuilding the slot, because it keeps the existing flow. I still need to check whether any other finders in that file need the same flag.

The test works inside the existing prepare scenario. It reads label_power first. After the second hero leaves its slot, it checks two things: the gadget_icon under Hero_Slot_1/Hero_Minion1/heroitem_1 can't be found, and the power label text has changed. After the other hero is placed, it checks that the icon is back.